Two methods in the data source layer, RemoveTaskOfOwner and the one that builds its result the same way, keep their returned text in a local named TasksListResult. These methods return a bilingual status message, not a list of tasks, so the name misleads anyone reading or maintaining the code. The local should be named for what it holds. Behaviour must not change.

Both methods check CrossConnectivity.Current.IsConnected, open an MRestService, and start with an empty string. When the call succeeds, they set the string to restService.fullresult.ArabicMessage, a newline, and EnglishMessage, then return it. The comments already say so: Arabic then English on success, and an empty string on failure with no exception thrown. The local is still called TasksListResult, which looks like a name copied from a method that fetches task lists. Here it holds a status message, so a reader could expect a serialized collection where there is only text.

I'll rename the local to message in both methods, at the declaration, the assignment and the return. It's purely a local rename. Signatures, the success check, the catch blocks and the returned values all stay the same, so no callers need to change. I'll keep the two methods parallel and not fold them into a shared helper, since that would be a separate refactor. No new test is really needed. Any existing test on the success string and on the empty-string failure path should still pass unchanged.